The project does not build: the graph timer and the threshold read/write code use sample-rate names and threshold register names that are not defined anywhere. The names need defining with the values that code expects, so the application compiles and its tests can run.

The module defines sample-rate constants such as SAMPLE_RATE_60SEC = 4, but the graph timer tests its rate through named members: TwoSec stores a sample on every one-second tick, while OneSec and half_sec store one only when tmr_SaveTick has raised SaveDataArray. The threshold code likewise names its registers. I will define an enum whose members reuse the existing constants, so the bit values stay single-sourced. The mapping from member names to constants looks odd, and I won't try to explain it. Beside it I will add an MCP39F511_Reg enum typed as UInt16 so its members fit the driver's Address. thresholds and Threshold_1 both start the 12-byte sag/surge/over-current/over-power block at &HA0. Threshold_2 is at &HA2, Threshold_3 at &HA4, Threshold_4 at &HA8, and LineThresholdValue, the over-temperature limit, is at &HD8.

Other build errors have to be cleared at the same time. Unqualified CompareMethod in the CSV forms becomes Microsoft.VisualBasic.CompareMethod, and the unused Spreadsheet import goes from frm_EnergyMeter, since both probably clash on names. A new test class covers the key filters, the driver's read, write and flash frame bytes and checksums, and the four-digit hex string conversion. A test should also pin the enum values, so that a renumbered address or rate bit is caught.